In this file, `SetRepairState` takes a parameter called `_iType`, but the value it carries is written into `repair_state`, so the name misleads readers. `OptionSetValue` also declares a string, `sSubVal`, that is never used. The names should say what the values actually hold, with no change in behavior.

At present `SetRepairState(int _iCode, int _iType)` builds an UPDATE on `repairlist` that sets `repair_state` to `_iType` and matches on `code`. The value is a state, but the name suggests a repair type. That is confusing next to the repair type values that are inserted elsewhere, such as `RepairType.ProdCalc`. I rename the parameter to `_iState` here and in the other `SetRepairState` method that has the same signature, so the two stay consistent. In `OptionSetValue`, `sSubVal` is declared and initialized to an empty string but never read, so I reduce the declaration to just `sSql`.

This is a rename and cleanup pass only, made alongside similar renames in related calculation code. The SQL text and the argument order stay the same, and callers pass arguments by position, so callers should not need changes. Named-argument call sites would still need a check. Any test only has to confirm that `repair_state` still receives the passed value for the given code.